When MergeCSVs splits a CSV that is too long for one legacy .xls sheet, the continuation sheet (for example "data_2") starts on its second row, leaving its first row empty. Overflow rows should begin at the top of the new sheet, with none lost or shifted.

When num_row reaches Math.Min(ExcelRow, SpreadsheetVersion.EXCEL97.MaxRows), the merge loop creates a new sheet named sheet_name + "_" + current_sheet_index. It then sets num_row to sheet.LastRowNum + 1. On a sheet that was just created, LastRowNum is 0, so the next write lands on row 1 and row 0 stays blank. The new sheet is always empty at that point, so the fix is to reset num_row to 0. Keeping LastRowNum and adding a special case for an empty sheet would only be a roundabout way to reach the same 0. The sheet-index increment stays as it is.

The test needs a CSV just past the .xls row limit. It should check that "data" holds exactly 65536 rows and ends with line 65536. "data_2" should start at row 0 with line 65537, hold the remaining rows, and end with the last line. This probably assumes the default ExcelRow does not cut the sheet off earlier than the .xls limit.